The meta and structured data settings panel decides between portal-wide and module-specific values by testing for the literal value "Default". The other settings-source radio lists are being switched to treat "1" as "this module" and anything else as portal. This handler should follow the same rule, so the lists behave consistently and choosing the module option actually loads module values.

Right now rblMetaAndStructuredDataSettings_SelectedIndexChanged shows the portal-wide values only when SelectedValue equals "Default". In that branch it enables pnlMetaAndStructuredDataSettings according to GetInGeneralSettingsFlag() and fills cbEnableOpenGraph and the other fields from portalSettings. Every other value loads this module's settings and always allows editing. The sibling handlers for comments, images, RSS, author profiles, permissions and gallery integration are moving to a single convention: "1" means this module and every other value means portal. If this handler keeps matching "Default" while the list items use the shared values, the portal branch may never be reached. It would also read differently from all the others. So I invert the test to SelectedValue != "1" and reword the comment to match.

One edge case changes. With no selection, SelectedValue is empty, and that now falls to the portal branch rather than the module branch. That matches the other handlers. I still need to confirm that the list items in the markup and the code that saves and loads this choice use "1" for module. A test should pin down that "1" loads module values with the panel enabled, and that any other value, including an empty one, loads portal values with Enabled equal to GetInGeneralSettingsFlag().